Two report-generation problems need fixing. First, when a photo is left without a file, its table cell is marked with "#DELETE#" and should disappear from the document. When two marked cells sit side by side, the cleanup does not remove both, and the printed report keeps empty photo slots. Second, an indicators table with more than 25 rows, which is laid out from markup, does not end up in the protocol as one complete table. Both tables should come out whole and correct, because these documents are handed over as they are.

I am working in the document jobs tests. There, ReportsExts provides DeleteMarkedCells, which strips cells whose text is "#DELETE#", and InsertIndicatorsTable, which replaces the "##indicators_table##" placeholder with the rows of an IndicatorsTableModel. The cell-deletion problem looks like the classic one of removing items from a collection while walking it forward: once one cell is deleted, the next cell's index shifts and the scan skips it. So a lone marked cell goes, but the second of two neighbours stays. I plan to collect the marked cells first, or walk them in reverse, and delete them afterwards, instead of adjusting the iteration in some ad hoc way.

For the indicators table, the long-table path probably builds the table from markup once the row count passes a threshold, and that content ends up split, dropped or not inserted as a real table. It has to end up as one document table that holds every row, with the placeholder replaced.

The tests should pin both behaviours down directly. For cells, I'll build a 1×4 table with "#DELETE#" in columns 0 and 1 and "фото" and "подпись" in columns 2 and 3. After cleanup, only those two cells should remain, in order. For the protocol, I'll generate 26 rows, one over 25, and assert there is exactly one table and that it contains "Показатель 26". That proves the last row survives, not just that some table exists.